When I release the play-speed slider quickly, the speed I let go at is sometimes lost. The pending debounced value is thrown away and the slider snaps back to the old player speed. Releasing the slider should apply the last dragged speed, and the slider should then match the player.

Right now the EndDragging handler on sliderSpeedBar calls CancelSetDelayPlaySpeed and then UpdateSliderValueToPlaySpeed. The comment explains the intent: drop any pending debounced speed so a late timer tick can't send an older drag value after release. The side effect is that if the user releases before the debounce timer fires, the final position never reaches the player. The slider is then re-synced to the stale player speed, so it jumps back. That is the bug.

I'll stop cancelling on release. If listPlaySpeed still holds entries, I'll leave the timer to send the pending value. The timer probably re-syncs the slider afterwards, but I need to check that it does. Only when the list is empty (Count <= 0) do I re-sync the slider from the player directly. I also need to confirm that the timer sends the most recent queued entry rather than an older one, because otherwise the stale-value concern comes back. The comment needs rewriting to match. A test should cover two cases. A quick drag-and-release before the debounce fires should end with the player at the released speed and the slider matching it. A release with nothing pending should simply re-sync the slider.